Shortcut reading can't be used like the other native wrappers that hold shell resources: callers can't put it in a using block or treat it as disposable. Shortcuts should be disposable so calling code handles every wrapper the same way, without changing what a shortcut reports.

Today ShellShortcut is a plain class. Its constructor opens the .lnk through the ShellLink COM object and throws when the file is not a shortcut. The target, arguments, WorkingDirectory and IconPath are get-only properties filled in right there. Nothing in the type tells callers whether a shell object outlives construction. So code that wants one disposal pattern across native wrappers has to special-case it.

I could keep the ShellLink instance as a field and release it in Dispose. But every value is already copied into the properties, and I believe the constructor lets go of the COM object once it has read them; I'll confirm that before claiming it. So Dispose can be empty, and the class summary should say why. Disposing twice, or reading properties after Dispose, must keep working. A test should pin down that a real shortcut read inside a using block still gives the same properties after disposal, and that a non-shortcut still throws. Call sites that build shortcuts probably want a look, to move them to using.